When a cashier runs the VTB loyalty Checkin by phone, and the SailPlay user with that phone exists but the iiko guest holding the same card still has an old phone number, the SailPlay calculation does not find the guest. Checkin should still succeed in that case. It should report the client with the entered phone and a zero maximum to apply, and it should attach the matching iiko guest (found by card) to the order, so staff are not stuck with an error for a real loyalty member.

Today the VTB operations run through the host's CallExternalOperation under "LoyaltyExchange". Checkin with a phone that SailPlay does not know returns error=true, and the existing test depends on that. The gap is one particular mismatch. SailPlay has a user with phone P and card C, but the iiko client holding card C is registered with another phone. The calculation step probably looks up the guest by the order's phone, or by the phone the guest has in iiko, and so gets nothing back. Checkin then probably reports an error or leaves the order without a guest, even though the person is a real member. The fix should be that an empty calculation is not treated as failure when the user is identified. Checkin should take the client from the SailPlay user, set max_to_apply to 0, and find the iiko guest through the card, not the phone.

The test helper that builds the JSON request is local to one test, so I'm moving it to a private static Vtb(run, operation, request) that both tests can use. The existing test's Call then simply forwards to it. The production change lives in the Checkin handler in another file. That handler still needs a look for how it resolves the iiko client and how it builds the client and balance parts of the response.

The new test creates a SailPlay user through IUserClient.CreateUser with a random 7900… phone and card "vtb"+phone. It adds an iiko client "Гость" whose old number is 79990009999 and who holds that card. It then checks in by the new phone. It should pin down four things. The response has no error. client.phone equals the entered phone, not the stale one. balance.max_to_apply is 0. The order's single customer is that guest.